When the user cancels the restore-backup wizard and confirms the cancel prompt, the form still closes with DialogResult.OK. Callers cannot tell a cancel from a real success without also checking ProjectPathToLoad. A confirmed cancel should report Cancel, unless a project was actually restored.

There are two cancel paths, and both close with DialogResult.OK after the user answers Yes. The first runs while the restore background worker is active: it calls checkStopRestoreBackgroundWorker and then closes. The second runs while the fill worker is active: it calls checkStopFillBackgroundWorker and then closes. Reporting OK from both makes every caller depend on ProjectPathToLoad. The skinned variant of this wizard has the same behaviour and gets the same fix.

In the restore path there is a race. The worker may finish just before it is stopped, and then ProjectPathToLoad is set. In that case OK is the honest result, so I decide on ProjectPathToLoad != null instead of always returning Cancel. The fill path only fills the page and does not restore anything, so it always returns Cancel.

Callers that branch on DialogResult.OK probably need a check to confirm they still do the right thing.

Tests should cover four cases:
- Cancel during fill returns Cancel.
- Cancel during restore returns Cancel when no path is set.
- Cancel during restore returns OK when the path was set before the stop.
- Answering No keeps the form open.